Opening the bill details or recharge/redeem pages in the embedded browser breaks when the user name or password contains characters like &, #, +, spaces or non-ASCII text. The values are pasted into the query string as typed, so the page gets the wrong credentials. Users with such names or passwords need these pages to load correctly.

Both handlers read the user name and password from the text boxes with Trim() and concatenate them straight into the courseOrderAccount_web.aspx query string between single quotes. After that they set the tab caption, "账单明细" in one and "充值/兑换" in the other, and call webBrowser6.Navigate. Because the raw text goes in unencoded, an & or # in a password cuts the query short, + turns into a space, and Chinese characters rely on however the browser control happens to encode them. So the server can receive values that differ from what the user typed.

I'll pass each value through Uri.EscapeDataString before concatenating. That encodes reserved characters and UTF-8 bytes and leaves the single-quote wrappers and parameter names as they are, so the server side should need no changes. The same pattern repeats across other handlers in other files and should be changed the same way. A test should check that a password such as "a&b#c+d 中" shows up percent-encoded in the URL that gets navigated to.